In the synchronizer that removes orphaned documents, some local names mislead readers. The loop variable holding each document number is called `orphanId`, though the values are document Nro values passed to `DeleteByDocumentNro` and `DeleteByNro`. The list of orphans to keep is misspelled `orphansToPreseve`. Similar naming slips exist in neighbouring synchronizers, such as a single document named `documents`. I want these names to say what they hold, so the removal and commentary-filtering logic reads correctly and nobody confuses a Nro with a database id. Behaviour must not change.

The removal loop walks the result of `FilterCommentaries(orphanedNros)`. For each entry it opens a unit of work, logs, and deletes thesis, table-of-contents, history and document rows by document number, then commits. Any exception is logged with the same value. The loop variable is named `orphanId`, yet everything it touches is keyed by Nro: the source collection is `orphanedNros`, and the repository methods are `DeleteByDocumentNro` and `DeleteByNro`. Anyone reading "Id" could fairly ask whether a primary key is mixed up with a document number. `FilterCommentaries` also carries a typo, `orphansToPreseve`, for the list of orphans that share a table of contents with a non-orphaned document and must therefore be kept.

I want a pure rename: `orphanId` becomes `orphanNro`, and `orphansToPreseve` becomes `orphansToPreserve`. Both are method-local, so nothing outside these methods is affected. There is one clash to check first. The lambda inside `FilterCommentaries` already uses `orphanNro` as its parameter name. That lambda is in a different method from the foreach, so the scopes do not overlap and the new name compiles cleanly. The log messages keep their wording and only read the renamed variable, so the emitted text stays identical.

While I'm in this area, I'll make the same kind of fix in the sibling synchronizers. Two `Download` methods name a single `DocumentBasicData` parameter `documents`; it becomes `document`. A vague `comm` becomes `firstCommentary`. A briefcase synchronizer stored in a variable called `history` becomes `briefcaseSynchronizer`. A fragment fetched through `GetDefaultDocumentFragment` is named `firstWordFragment`; it becomes `defaultFragment` to match the call. Parameter renames could matter to callers that use named arguments, so I still need to check whether anything calls `Download(documents: ...)`. Positional callers are unaffected.

No behaviour changes, so no new test is needed. The existing tests for orphan removal and commentary filtering should pass unchanged.